Several things go wrong in a level. Completing any level always unlocks only level 2, so clearing level 2 or later never opens the next one, and replaying an earlier level must not lower progress. While the player is dead or has won, AdColony and Unity ad calls repeat every frame instead of once. Escape only ever pauses and shows an interstitial again instead of toggling. And if the player lingers over eight seconds in the menu, the level's eight-second intro is cut short. Progress, ad frequency and the intro should all behave correctly.

Right now `nextbutton` in gameplaycontrol writes a constant 1 to the "level" PlayerPref, and levelselection reads that key to decide which locks to show. So whichever level the player finishes, the saved progress says "level 1 completed" and only level 2 opens. I want to store the highest level completed. `Mathf.Max(PlayerPrefs.GetInt("level"), Application.loadedLevel)` does that, since the menu is scene 0 and level scenes follow it. I prefer this to simply writing `Application.loadedLevel`, because replaying level 1 after clearing level 2 would otherwise roll progress back and re-lock level 3.

The ad calls have a related problem. The fail check runs every frame while `fps.hitPoints <= 0`, and `AdsScript.Instance._ADShowAdColony()` sits outside the `adsshow` guard, so it fires every frame while the fail screen is up. The win branch does the same with `_ADUnityShow()`. `Advertisement.Show()` is already guarded. Moving both AdsScript calls inside the `if (adsshow)` block limits them to one showing per failure or win until resume or home sets the flag again. The comments on that check and in `restratbutton` should say "ads" instead of only Unity ads, since clearing `adsshow` now stops all of them.

Escape is the third issue. The handler sets `pause = true` and then runs the pause branch, so pressing Escape while paused pauses again and shows another Chartboost interstitial. It should toggle with `pause = !pause`, so a second Escape takes the resume path. The pause button must keep that state consistent, so it sets `pause = true` itself. Then an Escape after a button pause resumes instead of pausing again.

The intro timing is in another script that drives the doors and turns on PlayerControl and the Zombie. From the symptom, it probably measures its eight seconds against time since the game started rather than since the level loaded. After ten seconds in the menu, the doors end up far along and controls come on at once. I still need to find where that start time is taken and make it relative to the level's own load. That way the doors swing gradually and controls appear only after eight seconds in the level.

The door test should start with `wait 10` in the menu before entering level 1. The expected door angles then match a fresh intro, going from -22.68/22.68 through 33.48 to 87.48. PlayerControl, PlayerControl1 and Zombie should be absent until the later screen. The pause test should expect two Chartboost interstitials, not three, and the fail test should pin the AdColony call count to exactly 3 instead of just its presence.

The completion test needs renaming and rebuilding. Starting from a saved "level=1", it plays level 2 to ten kills and presses next. Then it plays level 1 to ten kills and presses next again, and opens the level screen. That screen must show LevelLock4 through LevelLock6, so level 3 stays unlocked after the replay, and the last screen must equal it. Unity Ads should be counted at 4. In MenuTests, the lock test moves to "level=5", where the screen shows no locks, since the stored value now means highest completed and level 6 opens after level 5.